The controller-hit coroutine in VirtualPet still keeps its state in placeholder fields such as IntValue1, IntValue2, IntValue3, IntValue5, FirstEyeScaleY, FloatValue2, FirstEyeScale and SecondEyeScale. In the magic-box reward logic and the sleep-eye code, these names say nothing about what they hold. They also sit next to fields that already have real names, like EggReward and BurgerReward. Please give these fields names that describe their role, so the coroutine reads clearly and matches the other enumerators being cleaned up. Gameplay must stay exactly the same.

ControllerHitEnumerator handles the pet's collider hits. When the magic box is opened, it records the day, destroys the box and rolls UnityEngine.Random.Range(1, 7) into IntValue1. That value picks one of six rewards. Branch 1 stores a money amount in IntValue2, branch 2 a pizza count in IntValue3, and branch 4 a sandwich count in IntValue5. Branches 3, 5 and 6 already use EggReward, BurgerReward and ChocolateReward. Elsewhere in the same enumerator, the branch that starts energy_add and play_add squashes both eyes. It sets FirstEyeScaleY and FloatValue2 to 0.088487f, copies the localScale of leftEye and rightEye into FirstEyeScale and SecondEyeScale, overwrites y, writes them back, and turns on the Zzz renderer.

The need is readability. A reader has to trace each branch to learn that IntValue1 is the reward selector. The names First/Second say nothing about which eye. FloatValue2 does not even follow the pattern used for the left eye. I want the names to say what each field holds. Money, pizza and sandwich rewards should follow the EggReward style. The selector becomes RewardKind. The eye fields become LeftEyeScaleY/RightEyeScaleY and LeftEyeScale/RightEyeScale, since the code explicitly targets Owner.leftEye and Owner.rightEye.

I could refactor more deeply. The six ifs could become a switch, the per-branch reward fields could merge into one local, and the two identical eye blocks could become a helper. I am not doing that. These values are fields of the generator class, so they persist across yields, and the enumerator's structure is delicate. A pure rename leaves control flow, random ranges, the order of hack_save and say_to_me calls, and the message text untouched. That keeps the change easy to review. It also matches the parallel cleanup in SpeechEnumerator, where Pou2 becomes Owner with no logic change.

For edge cases, the random ranges keep their exclusive upper bounds. That means RewardKind covers 1 through 6, and PizzaReward covers 1 or 2. The chocolate roll, Range(1, 2), always yields 1. These stay as they are. This is a rename, not a place to change reward tuning. The message strings concatenate the reward value, so each use inside a branch must switch together. Otherwise a branch could show a stale field or fail to compile.

Besides the uses, the field declarations in ControllerHitEnumerator must be renamed: the int list, the float pair and the Vector3 pair. The class is [System.Serializable]-style generator code, and the fields are internal. A search for the old names across the project is worth doing, to make sure nothing else reaches into the enumerator. Once the old names are gone, the compiler should flag any leftovers.

A test, or a manual check, should confirm that opening the magic box still gives the same reward kinds and amounts with the same messages and sounds, and that the rest branch still sets both eyes' y scale to 0.088487f and shows Zzz. An editor play-mode test with a seeded UnityEngine.Random could pin down that a given seed yields the same reward and message before and after.